The font loaders and the ghost-data loader pass a bare 0 as the folder index when building file paths, and only a comment explains that 0 means the UI folder. The folder choice should read clearly at each call site, so it cannot silently drift.

The FontLoad overloads build their ini names through m_name1.Set, and the first its png name through m_name2.Set, with a literal 0 as the folder argument. The comment above them admits that folder 0 is FOLDER_UI and that m_folders[0] has to be filled first. GhostData does the same thing through Globals.m_name1.Set(0, ...). The behaviour is correct today, but the meaning of the number lives only in a comment. If the folder table is ever reordered, these calls would quietly point at the wrong directory.

I'll pass the named constant FOLDER_UI everywhere, and Globals.FOLDER_UI from GhostData. A fresh local constant or a new helper would only duplicate what already names the index. The value stays the same, so the paths produced should not change. The comment about shared buffers still holds. A test should check that the font ini/png paths and the ghost path match their earlier values.